The board controller encodes the player's next move as bare numbers: 101 for left, 102 for right and 103 for forward. These values are assigned in the button handling, in the Argonaut-mode setup, in the left, right and forward input handlers, and as the fallback when no move is queued. The numbers say nothing about what they mean, and they have to match whatever else reads the move code. The move codes should have one named definition that every place uses, with gameplay left exactly as it is.

Right now `nextMove` in BoardController gets the literals 101, 102 and 103 in several places. Left and right come from the button checks and from the left and right input handlers, which only set them when the board is IDLE or in ARGONAUT mode. Forward comes from the forward button, the forward handler, both places that set up Argonaut mode (each also calls `forwardButton.Select()`), and the fallback that runs when `nextMove < 0`. Because the same numbers are repeated, a typo in one spot would still compile and quietly send the wrong move.

I want named move constants on GameManager: MOVE_LEFT, MOVE_RIGHT and MOVE_FORWARD. Nearby code is getting the same treatment. The win screen's bonuses and fuel cost now use GameManager constants, and the menu's scene numbers use SceneController.SCENES. An enum would be more type-safe, but `nextMove` is an int, and `< 0` probably means "no move queued". Changing its type would spread into every place that reads it, which still needs a look. Int constants keep the field and that sentinel check as they are. The constants must hold exactly 101, 102 and 103 so that anything else comparing against the raw numbers keeps working. I also need to find any remaining literal readers and switch them over.

The conditions and the `Select()` calls around each assignment stay the same, and no branch logic changes. A test should confirm the constants equal 101, 102 and 103. It should also check that pressing left, right or forward sets `nextMove` to the matching constant, and that in ARGONAUT mode, and whenever `nextMove` is negative at that fallback, it becomes MOVE_FORWARD.